The clan tests say nothing about two situations players can reach. In the first, a player opens the clan leaderboard in "join" mode and the server has no joinable clans. The list should ask the server exactly once and then hide its loading popup, not retry or leave the spinner up. In the second, a member opens the card donations window, closes it and reopens it while the window is kept cached. The reopened window should show a single request row and let the member donate. Both flows need regression coverage.

The clan test class already covers the main flows: accepting an application, donating and claiming cards, and chat. Each test logs in, sets up server state through ClanServer or PlayFabServer, builds a window with the Window<T> helper, opens it through WindowManager and runs frames with StandIn. Two paths are still untested. One is the join list when the server returns nothing useful. The other is a donations window that is reopened after being stored instead of destroyed. Both break easily. An empty result can make a list controller think it is still waiting, and a reused window can keep state from its first opening.

For the join list, I register a cloud script for "GetClansToJoin" that counts its calls and returns an empty JsonObject. That is the smallest valid response and the likeliest edge. I build the ClanLeaderboard window with a display controller and a loading popup, open it with the "join" argument and run several frames. The assertions are that the script ran exactly once, that LoadingPopup is inactive afterwards, and that no exceptions were logged. Asserting "at least once" is not enough. A retry loop on an empty answer is exactly the failure I want to catch, and running ten frames gives such a loop room to show up.

For donations, I reuse ClanWithRequest and ReloadClan so there is one pending card request, and I give the manager three Troll_0 cards first. I set the window definition's PreloadSetting to LoadAndStore to force the cached path. I open the window, let it settle, close it and open it again. An Assert.Same check on the controller proves the reopen really reused the stored instance; without it the test could pass on a fresh window and prove nothing. After the reopen, Assert.Single on ClanCardDonationEntryDisplay children pins that no duplicate rows pile up across openings. Then I invoke the row's Donate button. The request's Donated count should become 1 and the cached Troll_0 count should drop from 3 to 2. That shows a stale or doubled listener did not fire twice or not at all.

Using real button clicks and server round trips is better than calling controller methods directly. The bugs I care about live in lifecycle and wiring, which direct calls would skip. Each test also asserts StandIn.Exceptions is empty, because a swallowed exception in a coroutine would otherwise leave the other assertions passing for the wrong reason.

While in the file, I fix the blank-line spacing around the neighbouring [Fact] methods so every test is separated the same way. I still need to check that the Part helper and the LoadAndStore setting behave under StandIn as I expect.